The HUD info-events panel code is hard to read because its local variables have generic names: `component` and `component2` for the grid and the event script, `@object` for the loaded prefab, `gameObject` for the spawned instance, and `num` for loop counters. This matches what is already being cleaned up in neighbouring UI and achievement classes. Please give these locals descriptive names so the queueing and adding of flash-info events is easy to follow. The change must not alter behaviour: events are added, queued past the visible limit, cleared and closed exactly as they are now.

This class handles the stack of flash-info entries in the HUD. addInfoEvent can hand an entry to a description window. Otherwise it gets the UIGrid on the same object. If the grid already has maxEventVisible children, it puts the info into pWaitingFlashInfo. If not, it loads the prefab from Preferences.prefabsInfoEventPath, instantiates it, names the instance after fInfo.title, hooks up the HUDInfosEvent script, adds it to the grid, positions it and calls Reposition. clear destroys the grid children from last to first. onCloseEvent destroys the closed entry and then pulls the last waiting info from pWaitingFlashInfo.

The logic is fine. The problem is naming. One method uses `component` for the grid and `component2` for the event script, so a reader has to keep checking which is which. `@object` needs a verbatim-identifier escape just to compile. The local `gameObject` hides the MonoBehaviour property of the same name, so in addInfoEvent `gameObject` means the new instance and not this panel. That kind of shadowing is easy to misread when editing later. Counters named `num`, and a loop variable also named `num` in clear, add little.

I'll rename by role. The grid becomes `grid` in all three methods that fetch it. The loaded asset becomes `prefab`, the instance `eventObject`, and the HUDInfosEvent script `infosEvent`. The loop bound becomes `count` and the loop indices become `i`. I considered two alternatives. One was caching the UIGrid in a field, since three methods call GetComponent<UIGrid>(). The other was removing the `prefab = null` assignments, which do nothing for local variables. Both change more than names, so I'm leaving them for now. Renaming alone keeps this a review-by-inspection change, in line with the sibling renames in InfosEventWindow, HUDAchievementEvent and the achievement classes.

The edge cases are about scope. In clear, `count` already exists. Renaming the loop variable from `num` to `i` is fine because no other `i` is in scope there. In the first method the new `count` takes the place of `num`, and I need to confirm that method has no other local named `count`. Renaming the local `gameObject` to `eventObject` must cover every use in addInfoEvent: the null check, the name assignment, the GetComponent call, AddChild, localPosition and localScale. If I miss one, it silently resolves to the panel's own gameObject. The compiler won't catch that, so I'll check the method line by line. The `info.gameObject` in onCloseEvent is a member access on the parameter and stays as it is.

Nothing outside this file needs to change, because only locals are renamed. Public members keep their names: addInfoEvent, clear, onCloseEvent, maxEventVisible and pWaitingFlashInfo. The prefab path and the error alert text stay the same. Serialized fields are untouched, so scene and prefab references in the inspector aren't affected.

No test is strictly needed for a rename, but an existing or quick play-mode check should pin down behaviour. Adding up to maxEventVisible infos creates that many grid children, each named after its title and placed at the expected local position. One more info goes into pWaitingFlashInfo instead of the grid. Closing an entry destroys it and brings in the last waiting info. clear empties the grid. If the spawned instance is parented and positioned correctly, that confirms no reference fell back to the panel's own gameObject.